The send methods in the multiplayer manager build their packets with a leading tag byte written as a bare number, such as 72, 83, 87, 76, 68, 86, 80, 66, 71 and 73. Each number is really an ASCII letter that the receiving side routes on. Some comments still say which letter a number means and some do not. A reader has to look up an ASCII table to match a sender to its handler. The profile packet's trailing byte is also held in an unnamed local. I want the tags to read as the letters they are, with the bytes on the wire unchanged.

Every sender in this class follows the same pattern. It creates a List<byte>, adds a tag byte, appends any payload and calls SendData. The tag is written as a cast integer literal. SendTimeInWave uses 72, SetLevelWave 83, SendWave 87, SendLife 76, SendLose 68, SendWin 86, SendLoading 80, LoadingSuccess 66, FailToLoadPro 71 and SendProfile 73. The comments already tie some of these to letters. SendTimeInWave's comment explains that 72 is 'H', which onPrivateUpdateReceived routes to SetTimeInWavePeer. SetLevelWave's comment names tag 'S', and SendProfile's comment says "tag 'I' (73)". The rest are bare numbers.

The problem is readability, not behaviour. The receiver probably dispatches on these same letters, so matching a sender to its handler means converting numbers in my head. A C# char literal cast to byte gives exactly the same value. Writing (byte)'H' instead of (byte)(72) removes that conversion and cannot change any packet. 'H' is 72, 'S' 83, 'W' 87, 'L' 76, 'D' 68, 'V' 86, 'P' 80, 'B' 66, 'G' 71 and 'I' 73. I check each pair so no tag shifts by accident. A slip here would silently send a packet the peer routes to the wrong handler.

I could also pull the tags into named constants or an enum shared with the receiver. That would help more, but it would mean touching onPrivateUpdateReceived and whatever switch it uses, which I have not reworked yet. The char literal is the smallest change that makes the sender self-describing, and the receiver can move to the same form later. Once the letter is in the code, the comments no longer need to spell out the numeric value. I trim SendTimeInWave's comment to say 'H' directly and drop the "(73)" from SendProfile's comment. The notes on packet length and byte order stay, because the literal does not convey them.

In SendProfile the trailing byte sits in a local called b, set to 1 and appended last. The comment says SetPeerProfile passes it to ShowProfile. From that I take it to be the profile icon, so I rename it icon. Its value and position do not change.

Nothing else in the packet building moves. Payload encoding stays as it is. BitConverter.GetBytes still uses platform byte order, and SendWave and SendLife still truncate to the low byte, so values over 255 wrap. Those quirks belong to the wire format, and changing them here would break interop with peers on the current build. This is the same kind of cleanup as renaming the terse iven field in InAppManager.

A test should pin the exact bytes on the wire. For each sender, capture what SendData receives and assert the first byte and the total length. The tags are 72, 83, 87, 76, 68, 86, 80, 66, 71 and 73 in that order. SendTimeInWave should produce 5 bytes, SetLevelWave 14 and SendProfile 14, with SendProfile's last byte equal to 1. Asserting the numeric values, not the chars, is what shows the edit kept every byte.